The file logger has two problems. With hourly rolling, archiving never fires when the gap since the last archive runs to a day or more and the leftover hours are zero. Trimming old entries also corrupts the kept log text when it holds multi-byte characters. Both should behave correctly.

The hourly rolling check compares span.Hours with 1. Hours is only the hours component of the TimeSpan, from 0 to 23, so a gap of exactly one day, or 48 hours, reads as 0 and skips archiving. TotalHours gives the whole elapsed time as a fractional value, which is what "at least an hour has passed" means. The other rolling periods probably need the same check for component versus total properties, since they likely have the same flaw.

In the trimming routine, index comes from searching the decoded string entries, so it counts characters. BaseStream.Seek expects a byte offset. Any non-ASCII text before the cut moves the seek to the wrong place, possibly into the middle of a character. I compute the byte count of the prefix up to and including the newline using _fileReader.CurrentEncoding. Remaining issues still need a look: a BOM at the start of the file would add bytes that GetByteCount does not include. A reader that has already buffered data also needs its buffer discarded, and I should check whether the existing code does that. Tests should cover an hourly span of 24 or 25 hours, and trimming text that contains multi-byte characters before the cut point.